When a font is added to one of the user's own tags, the server ends up keeping the font in only that new tag, and its other tag memberships are lost. Adding a font to a tag should keep it in every tag it already belongs to.

Right now the handler adds the font's id to fontTag.FontIdList, sets HasNew, and then calls FontTagService.AddFontToSelfFontTag with only fontTag.FontTagId. The comment I want to leave explains the cause. The addLike endpoint behind that call treats the tag argument as the complete set of tags the font should be in, the way FontCollectionChangeViewModel uses it. Sending one id therefore replaces the membership list instead of adding to it. The clean fix is to send the full set, joined with commas. I build it from FontPlusUser.GetInstance().SelfFontTagList by picking every tag whose FontIdList contains _font.FontId. Because the local list is updated before the call, the new tag is already in that set.

I'd rather rely on the local list than fetch the memberships from the server first. It stays in step with what the UI shows, and it matches how the other view model probably calls the endpoint, though I should confirm that. I need System.Linq for Where and Select. A test should add a font that is already in tags A and B to tag C, then check that the request carries A, B and C. It should also check that a font with no tags sends only C.